The production process form does not build because the event handlers its controls are wired to, such as the load event, the tree list's cell and focus changes, the toolbar buttons and a lookup editor's button, do not exist in the class. The form needs those handlers, with the right signatures, so the project compiles again.

ProductionProcessForm currently ends right after its constructor-area code, with no event handler methods at all. The wiring for the form's controls probably lives in its designer part or in AddHandler calls, and it names methods like Form_Load, TreeList1_CellValueChanged, TreeList1_FocusedNodeChanged, BarButtonItem1 through BarButtonItem4 ItemClick and RepositoryItemLookUpEdit3_ButtonClick. With none of them defined, that wiring cannot resolve. The sibling forms, including CheckInChargesForm, PromoGlobalesForm, FarmLinesForm, AgencyPlansForm and PositionsForm, get the same kind of methods, so I am doing this form the same way for consistency.

I am adding private Subs with empty bodies, and each one's parameters match the delegate of the event it serves. The DevExpress types are CellValueChangedEventArgs, FocusedNodeChangedEventArgs, ItemClickEventArgs and ButtonPressedEventArgs, and Form_Load takes plain EventArgs. I am not using Handles clauses, because the wiring probably happens elsewhere and a second subscription would fire twice. I still need to check the exact names the designer expects. The check that matters is that the project builds and the form opens. Clicking the bar buttons does nothing yet.